Every form that lets the user pick a place repeats the same small event handlers so that choosing a department fills its provinces and choosing a province fills its districts. Where there is a country list, choosing a country decides whether the department, province and district lists apply. The identification form has its own copy, and so do several other forms. I want this cascading behaviour defined once and shared, so the forms cannot drift apart and new forms get it without copying handlers.

Right now LANVEVIK_Identificacion declares three SelectedIndexChanged handlers. One is on ComboBoxPais and calls nacional. One is on ComboBoxDpto and calls cargarProvincias. One is on ComboBoxProv and calls cargarDistritos. LANVEVIK_Origen has the same three, and Puesto_Control and LANVEVIK_Principal repeat the department and province pair for both origin and destination. The logic already lives in the shared Listas module. Only the wiring is duplicated. So I'll add one routine to Listas that attaches those handlers with AddHandler, taking the department, province and district combos plus an optional country combo. Each form then calls it once during setup. In this form that happens in the setup routine that builds tablaAnimal and binds DataGrid1. I prefer this to keeping Handles clauses that forward to a helper, because the three forwarding methods per form are exactly the repetition I want gone.

Moving from Handles to AddHandler changes when the handlers become live. They now exist only after the call runs. In Identificacion the call goes after the grid is bound. I still need to check that nothing selects a country or department before that point and expects the dependent lists to refill. Origen has no load handler today, so it needs a new Load method. The call must also run only once per form instance, or the handlers attach twice and every list loads twice. A test should check that changing country, department and province in this form still fills or clears the lists below as before, and that each list loads only once.